The block in MarkRead3 that moves a picked history entry to the front and writes the list back into the INI "history" section is hard to follow. Its locals are called tmp, tmp2 and work, so a reader has to trace each use to see which holds the separator, which holds the split entries and which holds the chosen entry. I want clearer names so the block reads on its own. Behaviour must stay exactly the same.

Right now the method splits buf on "\r\n" into tmp2, using a one-element array named tmp as the separator. It copies the selected entry tmp2[idx] into work and blanks that slot. It then joins the array and prepends work, calls TrimEnd, and re-splits with RemoveEmptyEntries. Finally it writes up to ten entries into history keys 1 through 10 and clears the slots past count. The comments already explain the logic well. The names don't match them, though, and tmp2 is reused for both the raw split and the cleaned list, which makes the code harder to read than it needs to be.

I'm renaming tmp to separator, tmp2 to items and work to picked. These names match the wording the comments already use ("the picked entry", "each history line is one entry"). I considered going further, for example building a List and doing Remove/Insert. That would change how blank or duplicate lines behave and is a real behaviour change, not a tidy-up, so I'm keeping the split/join/trim sequence exactly as it is. I also keep reusing items for the second split, because that variable already meant "the current list of entries".

Nothing outside this block refers to these locals, so no other code needs to change. A test should check that history A,B,C with C picked writes C,A,B into keys 1 to 3 and empty strings into 4 to 10. It should also check that a list longer than ten is cut off at ten, both before and after the rename.